The governance grid control has no way to track whether its advanced filter panel is open, so the view has nothing to bind the panel's visibility to. Users need to be able to open and close the advanced filter panel, and the control and its view should agree on that state, so that filtering can be expanded or hidden while paging and exporting keep working as they do now.

The grid control's view model keeps its UI state as bindable properties: current page index, total items and pages, items per page, and the selected export format. Each is a backing field plus a property whose setter calls NotifyOfPropertyChange, so the view follows changes. Nothing records whether the advanced filter panel is shown, so the view cannot bind its visibility or a toggle to this model.

I'll add a private bool field and a public IsAdvanceFilterVisible property in the same style, with a summary comment, next to the paging properties. It starts false, so the panel is closed by default. I'm not adding a toggle method here. A plain bindable bool lets a toggle button or expander bind two-way, and a bool-to-visibility converter handles the panel. The XAML for the panel and its toggle still has to be wired to this property. I should also check whether anything should reset it, for example when the grid is reloaded. A test should confirm the property defaults to false, keeps the value set, and raises a change notification for IsAdvanceFilterVisible.